In the paging branch that splits `whereSql` at its ORDER BY clause, the regex match result is held in a variable called `what`. The name says nothing about what it holds and makes this query-building code hard to read. Please give it a descriptive name without changing the SQL that gets generated.

The present code runs a case-insensitive regex for whitespace, then "order", then whitespace, then "by", then whitespace over `whereSql`. It uses the match to separate the filter from the ORDER BY tail. The filter goes into the builder, and the builder then adds " and " or " where " depending on whether the filter already has a `where`. Next comes the `Id not in (select top index ...)` subquery, which still takes the full `whereSql`, and last the ORDER BY tail is appended again. The match variable `what` is read in four places: twice for `Success`, once for the `Substring` cut, and once for the tail append. Its vague name is the only problem, so I am renaming it `orderByMatch` and touching nothing else.

I am keeping the rename local. The pattern, the `Regex.IsMatch` check and the string assembly all stay byte-for-byte the same, so the output for any given `whereSql` does not change. A check worth running is to build a paged query both with and without an ORDER BY clause and confirm the SQL is identical to what it produces now.